When EZConfig connects to a scanner, the symbology priority wizard does not start from the priority the scanner already holds: its preferred and low-priority lists ignore the device's current settings. The wizard should show the scanner's existing priority after connecting. Its toolbar button should only be usable while connected.

In the connect path of the main window, the app loads settings from the file, reads the device's settings and builds the configure forms. Then it queries CBLSNS? for autocable. Nothing seeds the symbology priority from what the device holds, so the wizard would open empty or stale. PreferedSymbology now has a constructor that reads the current values of PRISYM and PRILOW. Those values are hex pairs of code IDs. The constructor maps each pair to a symbol name and an index. So right after the device read, I build m_pPreferedSymbology from m_pDevice. A fresh object on every connect means priority from an earlier device does not carry over. One thing worries me. I build it even when LoadSettingsFromFile or ReadSettingsFromDevice fails. I should check that GetCurrentValue returns something sane there rather than null, because the constructor calls strCodes.Length on it.

The symbology priority toolbar button should follow the connection state like the disconnect items do. I set m_tbSymbologyPriority.Enabled = f_bConnected next to them. A test should first set PRISYM and PRILOW on the device and then connect. It should then open the wizard from the PRIOCMD button and check that its preferred and low-priority lists match the device's values, in order.